The UI listens on a named pipe for progress messages from another process, but it takes a single read of at most 512 bytes per connection. Longer messages, such as error text carried as Base64, are cut off, and a multi-byte character at the boundary can be split. A malformed message or a throwing event handler also makes the listener stop for good until someone restarts it. Messages of any length should arrive whole, and one bad message should cost only that message, not the whole channel.

Right now, after EndWaitForConnection, the callback allocates a 512-byte buffer, makes one pipeServer.Read, and decodes the whole buffer as UTF-8. Trailing zero bytes turn into '\0' characters, which TrimEnd('\0') strips before the Split('|'). Anything beyond 512 bytes is lost, and a single Read can return fewer bytes than the sender wrote, so even short messages could arrive partial. For an "ERROR-PROC" message, a truncated Base64 field makes Convert.FromBase64String throw. That lands in the catch, which logs, sets _isRunning to false, closes the pipe and nulls it. Nothing calls Start again, so the server stays dead.

I'll replace the manual read with a StreamReader over pipeServer using UTF-8 and ReadToEnd. That reads until the sender closes its end, so chunking and multi-byte boundaries stop mattering. A growing loop around Read would also work, but it would repeat what StreamReader already does, including decoding correctly across chunk boundaries. The TrimEnd('\0') becomes mostly a no-op but does no harm. This depends on the sender closing or disposing its client after writing. If the sender keeps the pipe open, ReadToEnd blocks, so the sending side probably needs a look. In the catch, after the instance is closed and nulled, I'll call Start() so a fresh instance begins listening. I'll update the comments to say that a failure drops the message rather than stopping the server. I should also check that Start can't loop tightly if creating the pipe itself keeps failing.

Tests should send a message well over 512 bytes, including multi-byte characters, and check that it arrives intact. They should then send an invalid Base64 ERROR-PROC message followed by a valid one, and check that the second one is still delivered.